The report selection form no longer builds against the WebAPI shared library. It still refers to the old security page and group-level enums and to the application object's release-level enum. It also relies on a site-list clone and a user-site lookup whose shapes have changed, and one name, Preference, is now ambiguous. The form should build again and behave as it does today. Users should see only the reports their security allows, with hidden items removed, not-included items selectable but not viewable or printable, and site pickers filled from the sites they may access.

Today ReportForm filters its report list in three places. The first loop looks up a UserGroupSecurityAccess per row in SdiParent.appObject.SecurityAccessCollection, keyed by UserGroupSecurityPage.PageAccessType.Report, the report_id, the user ID and CommonEnumerators.GroupLevelType.User. It deletes the row when no record is found or access is denied. It also deletes rows whose item_status equals Remote.Shared.ApplicationObject.ReleaseLevel.NonBaseReleaseHidden. When the current grid row's status is NonBaseReleaseNotIncluded, the View and Print buttons are disabled. A later loop skips deleted rows and acts only on rows whose status is ReleaseLevel.Base. Only the release-level enum belongs to the old application object. Now that the form is moving onto the WebAPI shared types, those references no longer line up with what the security collection and item statuses use.

The plan is to point each comparison at the WebAPI enums. The security lookup will use Tortara.Framework.WebAPI.Core.Shared.CommonEnumerators.SecurityType.Report and GroupLevelType.enuUser. The three release-level checks will use UpsellItemStatus from Tortara.Framework.WebAPI.Shared.CommonEnumerators: enuHidden for rows that are dropped, enuDisabled for rows that can be seen but not run, and enuEnabled for the base case. I'll write the namespaces out in full rather than add usings. There are two CommonEnumerators in play and a short name would be ambiguous. The same reasoning applies to Preference. With both preference namespaces imported it binds to two types, so I'll add an alias to the Core.Shared.Preferences type, as the other forms touched alongside this one do. I still need to confirm that the integer values stored in item_status match the UpsellItemStatus members. That is probably true, because the data behind the column hasn't changed, but it deserves a check.

The site-list parameter controls build a List<Site> from AllHomeSitesAfterSecurity.Clone(). Clone probably returns object on the new type, so the List<Site> constructor can't take it directly. I'll cast the result to List<Site>. Copying it into a new list keeps the existing intent that each combo or checked list box binds to its own list rather than the shared one. Both the NStandardCombo and the NCheckedListBox paths need the same fix.

For the global report parameters, GetUserSiteID() on the application object gives way to the SiteID property. I'm assuming the two mean the same site, and that is worth a quick look before relying on it. I'll also write the short report name with Substring instead of the range indexer, because the range form probably doesn't compile in this project. The behaviour holds: LastIndexOf('/') returns -1 when there is no slash, adding one gives 0, and Substring(0) returns the whole string, just as the existing comment describes.

The other files in this move rename the viewer's ReportParameter alias to ViewerReportParameter and add a TrendParameters.GroupTypes enum. This form doesn't need anything from either, but the project has to build as a whole, so those have to land together.

Tests should pin down the following. A report with no security record, or with access denied, disappears from the list. A row with the hidden status is deleted. Selecting a row with the disabled status turns off View and Print. Only enabled rows are handled in the later loop, and deleted rows are still skipped there. Each site picker gets its own list instance. The short name of "/Folder/Sub/Daily Census" is "Daily Census", and a name without a slash comes back whole.